Several local variables in the command classes have names that mislead. In the max-flow query, `scaleUnit` holds a parser, not a unit. Other names are stale or misspelled, such as `temp`, `value1`, `protocolVerion` and `ToMeasurment`. Readers misjudge what each value is. The names should be corrected without changing behaviour.

In the "LCTCF" max-flow command, the variable named `scaleUnit` holds whatever `Measurement.ScaleUnitParser(Device.DeviceID, Category.MassFlow)` returns. The next lines call `.Parse(response)` on it and split the result into a value and a unit. So the name reads like a unit of measure when the object is actually a parser. That is confusing next to code elsewhere where `scaleUnit` really is a `UnitOfMeasure`, as in the averaging path that reads the default unit. I'm renaming it `scaleUnitParser`. The command string, the `Transact` call and the parsing stay exactly as they are.

This is one piece of a wider naming cleanup. Other files rename `temp`, `value1`, `decimals`, `dataframe` and `statistics` to names that match their contents. They also fix the `protocolVerion` and `ToMeasurment` spellings. The `ToMeasurment` rename probably means the extension method's declaration has to be renamed too, and every caller needs checking. The only test needed is that the existing max-flow query still returns the same value, unit and statistic tag.